The import code no longer builds. The value parser and several other import helpers still call the text normalizer by an old name, but that name no longer matches the class that is actually declared. The normalizer also refers to the canonical-terms and value-parser classes by the wrong names. Every reference should point at the class that really exists, with no change in behaviour. Decimal, date, yes/no and list parsing, and account and document lookups, must clean text exactly as before so imports keep working.

`VelratoImportValueParser` sends every incoming value through `VelratoImportTextNormalizer.Clean`. That covers `TryParseDecimal`, `TryParseDate`, `TryParseYesNo` and the list splitter. The normalizer, however, is declared as `SilaImportTextNormalizer`, so these calls probably do not resolve. The normalizer has the opposite problem. It calls `SilaCanonicalTerms.NormalizeArabic` and `SilaImportValueParser.NormalizeDigits`, but the parser in this file is `VelratoImportValueParser`. The naming has drifted in both directions, and the result is a set of dangling references, not a logic fault.

I could rename the normalizer class to match its callers. I would rather keep each declaration as it is and correct the call sites. Several files already call the normalizer through many members: `Clean`, `KeyOf`, `TolerantKey` and `SplitNumberAndName`. Renaming the type would probably break any caller that already uses the declared name. So in this parser I only retarget the four `Clean` calls. `NormalizeDigits` stays local, and the space stripping and separator handling stay untouched.

The same fix is needed in other places. `VelratoImportAccountLookup` and `VelratoImportDocumentReferences` need their normalizer calls redirected. In document references, the similarity and new-item-support helpers also need their Sila names. Inside the normalizer, the canonical-terms and value-parser references must flip to the Velrato names. After that I still need a project-wide search for any remaining mismatched prefixes.

Tests should pin down the behaviour described in the comments here. "1 234" parses as 1234, and "(120 LYD)" still reaches the parentheses handling. "١" and "YES" both count as yes. A list with adjacent separators skips the empty pieces, and case-insensitive duplicates keep their first spelling.